The InterBase transaction component stands on its own and does not fit into the shared data-access transaction hierarchy that the other providers use. Code written against the common transaction type cannot start, commit or roll back an InterBase transaction. The component should join that hierarchy so generic code can drive it. The InterBase SQL, dataset and connection classes should keep their typed transactions working, and parameters should still copy their direction, precision and scale correctly.

Today TIBCTransaction derives straight from System.ComponentModel.Component. Its Commit, Rollback and StartTransaction are plain methods, so nothing polymorphic reaches them. The fix is to derive it from JallaRel.Dac.TDATransaction, chain its constructor to base(AOwner) and make those three methods overrides. Once it does, the transaction fields that this SQL class relies on probably come from the shared base with the base type. GetTransaction and the transaction setter then need an explicit downcast to TIBCTransaction. The setter's call to SetITransaction needs one too. A null field casts to null, so the fallback to the connection's default transaction still works. Passing null on still clears the command's transaction, which the existing comment requires. The dataset and connection classes need the same casts wherever they hand FTransaction, FUpdateTransaction or FDefaultTransaction on as a TIBCTransaction. I am adding casts rather than retyping the fields, because the fields belong to the shared layer.

The parameter copying also stops compiling without conversions, and this is more delicate. GetParamType returns the Dac TParamDirection, but TIBCParam.ParamType is Borland.Vcl.TParamType. An enum cast is only correct if the two enums share ordinal order, and I still need to check that. Scale and Precision on the param description are wider than the byte fields on TIBCParam, so I narrow them explicitly. InterBase values should fit in a byte. Tests should cover Commit and Rollback called through a TDATransaction reference, and a parameter round trip that keeps direction, precision and scale. They should also check that assigning a null transaction clears the command's transaction.